The logic-rule language has two gaps. First, rules cannot refer to bits of the module's local memory area, though global and cycle memory work. Second, the left side of `|`, `^` and `&` must be a single global-memory bit. So ordinary expressions such as a negated operand ANDed with another and then ORed with a third are rejected, or need awkward rewriting. I want local memory usable as an operand and encoded correctly into the instruction words. I also want `&` to bind tighter than `|`/`^`, with any sub-expression allowed on the left, so users can write rules naturally.

Today the parser builds expression trees from the reduced grammar rules in CreateExpression. The disjunction rules RULE_LOGICRULE_PIPE and RULE_LOGICRULE_CARET are defined as `<LValue> '|' <LogicRule>` and `<LValue> '^' <LogicRule>`. The conjunction rule RULE_CONJEXPR_AMP is `<LValue> '&' <ConjExpr>`. LValue has only one production, `MemoryGlobal '.' BitNumber`. As a result, the left operand of every binary operator is pinned to a global-memory bit. Anything like a negation, a status bit or a cycle-memory bit can only appear on the right. On the operand side, the terminal-to-type mapping and the RULE_IDENTIFIER_* cases cover MemoryGlobal, MemoryCycle, StatusFrequency and so on, but nothing for local memory.

The fix for precedence belongs in the grammar, not in the tree-building code. I'll make the left side of `|` and `^` a `<ConjExpr>` and the left side of `&` a `<UnaryExpr>`. That gives the usual layering: unary `!` binds tightest, then `&`, then `|`/`^`. The C# handlers already recurse with CreateExpression on Tokens[0] and Tokens[2], so they accept whatever nonterminal sits on the left. Only the comments describing the productions need updating there. Forcing users to parenthesise, or post-processing the tree to rebalance it, would be worse. The grammar is the natural place to encode precedence, and the construction code is already agnostic.

For local memory, the Variable.EType enum needs a MemoryLocal member. The terminal-to-type switch needs a case for SYMBOL_MemoryLocal, and CreateExpression needs a RULE_IDENTIFIER_MemoryLocal case that returns CreateObject(token.Tokens[0]), mirroring MemoryCycle. The instruction encoder must handle the new type too, or a local-memory variable falls through without setting its data bits. I'll add a case that ORs EData.MemoryLocal, shifted by EShift.Data, with the index. The concrete value of EData.MemoryLocal has to match what the module firmware expects, and that still needs a look.

The grammar source and its compiled tables must be regenerated, since a new terminal and a new identifier rule are added. That can renumber the SymbolConstants and RuleConstants. The indices 3, 4 and 6 for the operator rules keep their values here, but I still have to check every enum value against the regenerated table rather than trust the old numbering. The Statement production and LValue stay as they are, so the target of `->` is still a global-memory bit only. Local memory becomes readable as an operand, not assignable.

There is one edge case to keep in mind. `|` and `^` share one level and the grammar is right-recursive, so a chain mixing them groups from the right: `a ^ b | c` becomes xor of a with (b or c). That is existing behaviour I'm not changing, but it should be visible in tests so nobody is surprised later. `&` chains are also right-grouped, which doesn't matter for the result. A lone unary or identifier still reduces through RULE_LOGICRULE and RULE_CONJEXPR unchanged.

Tests should pin several things. `!x & y | z` must parse to Or(And(Not x, y), z), and `x | y & z` must parse to Or(x, And(y, z)). Non-global operands must be accepted on the left of each operator. A local-memory bit must parse to a Variable with EType.MemoryLocal and the right index, and encode to the MemoryLocal data code OR'd with that index. Rules that parsed before, with a global bit on the left, must yield the same trees and instruction words as before.